The source block control gives its host page no way to learn when its preview picture has finished loading for the chosen source type. The page can only guess when the picture is ready. It should be told once loading completes, so it can react at the right moment.

The control wraps a checkbox and a pictureStack child that fetches the preview picture once Type is set. The inner picture control does the real work. Its setter is being changed to call FireFinishedGettingSources after its switch over the source types, so that control will expose a FinishedGettingSource event. Outside code can't reach pictureStack directly, though, so I need to surface that event on this control. Rather than declare a second event and re-raise it from a handler, I'll write custom add and remove accessors that forward subscriptions straight to pictureStack.FinishedGettingSource. That avoids a duplicate invocation list and an extra handler. It also means the sender a subscriber receives is probably the inner control, not this one, which I should note for callers.

While I'm here, I'll drop the unused Microsoft.Devices and ProjectMosaic.Common usings. The page that consumes this event still needs a look, to subscribe to it and stop guessing. A test should set Type and check that a subscriber attached via this control fires exactly once after loading, and that removing the handler stops further calls.